The signals test builds its own container, installs the signal bus and declares every signal by hand. So it keeps passing even when the real scene installers fail to declare a signal, and a missing declaration only shows up at runtime. The test should check that the scene's installers declare the spawn, zone, replay and GUI control signals themselves, and that each signal reaches its subscribers.

Today SignalsCarryTheirPayloadToSubscribers creates a bare DiContainer. It calls SignalBusInstaller.Install and then DeclareSignal for each of EndSpawnSignal, StartSpawnSignal, the GUI control signals, the replay signals, the two SpawnRequested variants and VehicleEnterInZone. It proves the bus works, but it proves nothing about where production code declares those signals. I am moving each declaration into the installer that owns it: VehicleInstaller for spawn and zone, TelemetryInstaller for replay, SceneServicesInstaller for GUI control. Each one installs the bus only if Container.HasBinding<SignalBus>() is false, so the first installer to run adds it and the others reuse it.

The test then starts the scene through BackboneScene.Start with a VehicleGlobalInstaller as global installer, plus a VehicleInstaller and a TelemetryInstaller, and resolves SignalBus from the scene. The constructor calls BackboneScene.Reset so each test starts clean. The GUI control signals have to come from the scene's base installer, which is probably SceneServicesInstaller; I should check that Start wires it in. TelemetryInstaller declares the replay signals before its installTelemetry early return, so they exist even with telemetry switched off. The test still pins down that every signal carries its payload to subscribers.